In the on-screen controls (wheel, transmission and both pedals), Start computes the control rectangle with the height stored in a variable called y and the top edge stored in one called h. The result is correct but reads backwards and invites mistakes. The names should match what each value means.

Right now WheelControl.Start declares x and h, puts the height of the wheel (Screen.height * wheelSize * 0.91f) into a local named y, then stores the top edge, Screen.height - y - Screen.height * BottomPadding, into h. It ends with new Rect(x, h, w, y). Rect takes x, y, width, height, so the argument order is right, but the names are swapped. Anyone adjusting the padding or the 0.91 ratio has to untangle that first. Transmission, PedalRight and PedalLeft use the same pattern, so they should change together and stay consistent.

I will only swap the names: height becomes h, top edge becomes y, and the call becomes new Rect(x, y, w, h). I won't restructure anything further, because the behaviour is already correct. The arithmetic is unchanged, so ControlRect should be identical. A test could pin ControlRect for a fixed screen size and padding before and after the rename.